The source line written from the XS, YS, ZS, FW and FH fields should come from the same numbers the input check has already accepted. Today the fields are checked first, and non-numeric input gets "Preencha os campos XS, YS, ZS, FW e FH com valores numéricos." and stops. The text boxes are then read and converted a second time when the line is built. So the two reads can disagree, or the second one can fail on input the check let through. The written values should be exactly the checked ones, with two decimals and a point as separator. A sibling form has the same code and needs the same fix.

Right now the method checks the five text boxes and returns early with the Portuguese message if any of them is not numeric. After that it builds `strPartSourceInText` with `String.Format` over `strPartSourceOutLine`, and for each field it calls `System.Convert.ToDouble` on the raw `Text` again. Each result is formatted with `CString.strF2`, and `CString.cVirgula` is replaced by `CString.cPonto`. So every field is parsed twice. The check and the conversion are independent steps, and nothing guarantees that they accept the same strings or yield the same value. If the check ever parses differently from `Convert.ToDouble`, in culture, number styles or empty handling, a value can pass the check and then throw, or come out different from what was checked.

The simplest fix is to parse each field once, in the check, and keep the results. That is probably `dXS`, `dYS`, `dZS`, `dFW` and `dFH` coming out of the validation block, and I format those directly. I still need to confirm they are declared and assigned for every path that reaches the format call. I prefer this to making the second conversion more defensive, because that would only duplicate the parsing rules in two places. `RaioFontePlanar` and `Rendimento` keep their current formatting. The F2 format and the comma-to-point replacement stay as they are, so the text that gets written keeps its shape. The sibling form carries identical code, and its comment says the fields are parsed with the current culture and forced to a point decimal, so I apply the same substitution there.

A test should run under a comma-decimal culture. Input like "1,5" in XS should produce "1.50" in the line. Non-numeric or empty input in any of the five fields should show the message and write nothing. Any input the check accepts should never raise an exception while the line is being built.